The friends page always shows ten friends per page, because that count is written straight into the paging arithmetic. Paging should follow the model's single friends-per-page setting. That way the page size can be changed in one place and every paging calculation stays consistent with it.

FillFriendsPageCommand clears the page, then works out a slice of FaceBookModel.FilteredFriendsList. It starts at PageNumber times 10 and ends at the smaller of that start plus 10 and the list count. The literal 10 appears three times. So if the page size changes anywhere else, for example in how many friend views the page holds or how many pages are counted, this command drifts out of step with it. I'll use FaceBookModel.FRIENDS_ON_PAGE in all three places. The friends list already lives on that model, so the page size belongs there too. A local constant would only move the duplication. The clamp to friendsList.Count still handles a short last page.

Other places that assume ten per page probably need a look as well: page-count calculations and the number of friend views on friendsPage. The view loop indexes views by friendViewIndex, so the page has to own at least FRIENDS_ON_PAGE views. A test should pin down the start and end indices for a full page, a partial last page, and an empty list at page 0.